When the pad design dialog is accepted with "draw faces" or "draw surface" selected, and no jig drag has run first, the pad's finish and ground faces are not drawn. They should be drawn from the accepted pad whether or not the jig was used.

Once the pad is accepted, the code branches on DrwLin, DrwFac and DrwSur and draws the pad's geometry from BldObj. The finish triangles behind the faces are only filled in by BldObj.CalcVolumes, and so far only the jig's drag calls it. If the user accepts without dragging, GetFinishTri comes back empty and no faces appear. My fix is to call CalcVolumes only when faces or a surface are wanted and the finish triangle list is still empty. That way a run that did use the jig does not repeat the calculation. Calling it every time would be simpler but wasteful, and it might also disturb state the jig has already set up.

While I'm here, the pad outline from SupExtPoint3d.ToPolyline goes into a Polyline3d variable. I'm widening that to Entity, since only SetPropertiesFrom, AppendEntity and AddNewlyCreatedDBObject are used on it. A test should draw a flat pad over flat ground with no jig and check three things. The finish faces land on the outline's layer. An equal number of ground faces land on G-FACES at ground level. The cut and fill volumes are echoed.